Saving Flipkart B2C field mappings fails once more than one mapping is inserted, and loading mappings fails when a stored row has an empty (NULL) PririRa column name, Flipkart column name or created-by value. Saving several mappings should store every row, and loading should return rows with missing text values as null instead of failing.

In the insert path the same command object probably executes once per mapping, since the comment says each row commits as it is inserted. Each pass sets CommandText and then creates and adds @PririRaColumnName and its sibling parameters again, so from the second row the collection probably holds duplicate names and the insert fails or binds the wrong values. Because there is no transaction, the earlier rows stay saved. Clearing command.Parameters right after setting CommandText makes each pass start clean. I still need to check how the loop and command are built. Creating a new command for each row would also work, but clearing is the smallest fix and keeps the current structure.

On the read side, dataReader.GetString on ordinals 0 to 2 throws when the column is NULL. Checking IsDBNull first and assigning null matches how the rows may really be stored. The CreatedDate parsing at ordinal 3 is a separate case and stays as it is. Tests should insert two or more mappings and check that all of them come back, and should read a row with NULL text columns and get nulls instead of an exception.